The SQL Server object-lookup code no longer builds against the current helper layer. Its calls that strip delimiters from object-path parts and rebuild bracketed paths pass their delimiter characters and name parts as loose arguments, and the helpers now expect those values gathered into arrays. The work moves to the renamed dordelix library at the same time. These lookups resolve tables, objects and synonyms from one-, two- or three-part paths. They should compile again and behave exactly as before: the same part splitting, the same bracket removal, the same database switch for three-part paths and the same bracketed full names.

Every lookup in this SQL Server class follows the same steps. It splits the object path into parts and checks that the part count is in range: one to three for some methods, two to three for others. It then strips delimiters twice, first with the default form of Data.Helper.RemoveDelimiter and then with a second call that passes '[' and ']'. For a three-part path it calls ChangeDatabase on the first part. The two synonym methods also build bracketedFullName with Data.Helper.BuildPath(true, ...). They pass schema and object name when there are two or three parts, and only the object name when there is one part and schemaName is null.

Both the bracket-stripping call and the BuildPath calls hand their values over as separate arguments. That works only if those helper parameters accept a variable argument list. The helper layer is being reworked alongside the move from ggotools to dordelix elsewhere in the project. The Data.Helper signatures probably now take explicit arrays, or overloads have been added that make the loose-argument calls fail to resolve. I still need to check the final signatures in Data.Helper to be sure which of these it is. In either case these call sites are where the build breaks, and every form I find is the same pattern.

The fix I prefer is to wrap the arguments in arrays at the call site. For delimiters that is new[] { '[', ']' }. For paths it is new[] { schemaName, objectName }, or new[] { objectName } in the single-part branch. This leaves the helper contract as the library now defines it and makes the intent explicit.

I could instead add back a params overload in Data.Helper so these callers stay as they are. But that brings back the resolution ambiguity the helper change was probably meant to remove. It would also hide a shift in the contract that other callers across the project have to follow too. Leaving the calls as they are and adding casts would be noisier and no clearer than building the array directly.

Edge cases need care, because the wrapping must not change what the helpers receive. The delimiter array has to keep '[' before ']', since RemoveDelimiter probably treats them as the opening and closing pair. In the one-part synonym branch the array holds only objectName, and schemaName stays null and is not included. A null slipping into the path array would probably yield an empty bracketed segment. The three-part branches still index array2[1] and array2[2] after ChangeDatabase(array2[0]), and that stays unchanged. The first RemoveDelimiter call with no extra argument needs no change.

The same pattern probably appears in other providers or helpers that call RemoveDelimiter or BuildPath with loose arguments. I will search the whole solution for those calls rather than trust that this class is the only one. Tests should run one-, two- and three-part paths, plain and bracketed, through the table, object and synonym lookups. They should check that the stripped parts, the database switch and bracketedFullName come out identical. For example, a two-part path with brackets and one without should give the same bracketed schema-and-name result, and a one-part synonym should produce just the bracketed object name.